For the 2020 and later AASHTO codes, the flange splice plate optimization builds one combined check list holding both top and bottom flange checks, no matter which flange is asked for. A top flange pass is therefore limited by bottom flange results, and the bottom flange pass also carries the top flange checks, so each flange can end up sized by the other's governing check. The flag passed to the check-list builder should decide the set: top flange checks only when top is asked for, bottom flange checks only otherwise. Code comments should describe this.

Today AllChecksForLRFD8Optimizatio accepts a bTopFlange parameter but never reads it. The body adds the top flange plate block shear checks for failure modes 1 and 2 and the three bearing checks for the top flange, inner plates and outer plates. At Location 2 it also adds gross section yielding, net section fracture, compression yielding (skipped for AASHTO_10_LRFD_2017_9), splice plate block shear and ReportBoltShearTopLRFD8. It then falls through into the bottom flange section that begins at the "Flange plate failure" comment. Every caller gets both flanges in one CapacityInfo list. The comments at both call sites and in the summary say this outright: whatever the flag is, the list is combined.

That is the root of the problem. One caller passes true and another passes false. They clearly expect a per-flange list, but both get the same union. An optimization pass over that list takes the worst ratio across both flanges, so a top flange design can be driven by a bottom flange check and the reverse. Probably neither flange's result is then the lightest arrangement that meets its own checks.

The smallest fix that fits the current layout is to put the whole top flange block under an if on bTopFlange and return at its end. The bottom flange registrations stay where they are and run only when the flag is false. I could instead move the bottom checks into an else branch, or split the method into two separate builders. The early return keeps the existing bottom section untouched, which lowers the chance of dropping or reordering one of its registrations, and it keeps the public signature and the default of true. Callers that omit the argument keep getting the top flange set, now without the bottom checks added on.

Inside the top branch nothing about the checks changes. The same block shear and bearing entries are registered, the Location == 2 gate still adds the splice plate yielding, fracture, block shear and bolt shear entries, and the 2017 ninth edition exclusion of the compression yielding checks stays as it is. The bottom section probably has its own Location and design-code conditions. I should read it through once to confirm it mirrors the top branch and does not depend on anything set in the top block, because with this change that block no longer runs before it for the false case.

Apart from the method itself, the summary comment and the two call-site comments have to change, since all three describe the combined list. Both callers need a quick look. One is in an else branch passing true and the other in an else branch passing false. I need to confirm neither relies on the merged list, for example by calling only once and expecting both flanges covered. If a caller wants both, it now has to call twice or the other flange goes unchecked. Other uses of AllChecksForLRFD8Optimizatio elsewhere in the project probably exist and need the same review.

A test should build the list with true and with false at Location 2 and at another location. With true, it should assert the list contains only top flange entries, including ReportBoltShearTopLRFD8 at Location 2 and the compression checks except under AASHTO_10_LRFD_2017_9. With false, it should assert no top flange entries appear. A check that the two lists do not overlap and that their union equals the old combined set would show that nothing was lost.